The annotations file in RenleVio.Annotations has the ASP.NET MVC markers, but it has nothing for stating nullability. Code cannot say whether a method result, parameter, property, field, delegate or event may be null. Without that, callers and analysis tools cannot tell which values need a null check before use.

The annotations namespace currently starts with ASP.NET MVC attributes, such as the one that marks a parameter as an HTML attribute name. It has no way to declare whether a member can hold null. The likely plan is to annotate members elsewhere in the project with nullability, and the code analysis that reads these annotations probably matches attributes by name. So I want two sealed marker attributes with the conventional names CanBeNullAttribute and NotNullAttribute. They carry no members, and they sit at the top of the namespace before the MVC ones.

Both attributes take the same AttributeUsage targets: Method, Parameter, Property, Delegate, Field and Event. That covers return values and every member kind a caller might dereference. Nothing changes at runtime, so a test can only pin down that both types exist, are sealed, and are allowed on each of those targets. Any call sites that get the new annotations still need a look to make sure the claims are accurate.